The method that enables or disables the settings panel's Edit/Apply, Cancel and Load buttons computes its state from three locals named cond1, cond2 and cond3. From those names alone it is hard to tell which test means "data is loaded", which means "editing is allowed", and which means "panel is in edit mode". The enabling rules should read clearly, with button behaviour unchanged.

The method first checks that axisInfoTable, axisTableManager, scrollInfo, channelSelectTable and channelInfoTable are all non-null. It then combines that check with enableEdit. Separately it reads dSettingMethodCtrl.EditMode. From these it sets three buttons. dSettingsEdit is enabled when editing is allowed and the panel is not in edit mode, or when changed is set and it is in edit mode. dSettingsCancel is enabled only when editing is allowed and it is in edit mode. dLoadSettings is enabled whenever editing is allowed. The logic is sound, but the names cond1, cond2 and cond3 force a reader to trace back each time, and the comment above already describes the rules in words.

I'm renaming the three locals to hasData, canEdit and isEditMode and leaving every expression as it is. I'm not simplifying the ternaries such as `this.changed ? isEditMode : false`, because rewriting boolean logic risks a behaviour change this work doesn't ask for. The locals are method-scoped, so nothing else needs to change. A test, if added, should cover every combination of hasData, enableEdit, EditMode and changed and confirm the three Enabled values are unchanged.